In the offline manager, reloading the list while an item is still updating replaces that item with a fresh copy from the database. The running download then stops showing in the list, and leaving the view no longer cancels it. An item mid-update should survive a refresh.

Right now the refresh path calls OfflineService.LoadAll() and builds ItemSource as a brand-new MvxObservableCollection from the results. Every OfflineManagerItem is therefore a new object. If RefreshItemCommand is running on one of them, the download stays tied to the old instance, which is no longer in the list. Its progress disappears from the UI. Leaving the view, which probably walks ItemSource to cancel downloads, no longer reaches it.

I'll keep the reload as it is but map each loaded item back to the existing one when that existing item has IsDownloading set and the same WalkUid and Translation.Locale. Otherwise the fresh item is used. This keeps database order and membership, and only reuses live instances. ItemSource may be null on the first load, so the lookup has to be null-safe. The test should start an update against a server that never answers, wait until IsDownloading is true, refresh, and assert the single item is the very same instance.